The build camera code uses misleading local names. In the camera movement routine, the right vector is called `r1` even though there is no `r2`. In the nearest-crafting-station lookup, the list of stations is called `players`, and its sorted form and result are `orderedPlayers` and `firstPlayer`. A reader who sees these names expects player data, not crafting stations. The names should say what the values hold, so the code is easier to follow and safer to change later. Behaviour must stay exactly the same.

The movement code builds a vector from the camera's forward axis `f`, its right axis `r1` and world up `u`. Keyboard input adds or subtracts `r1` and `f`, and the result is normalized. The left stick X value then scales `r1`. The numeral suggests a second right vector that never exists, so I'll rename it to `r` to match the single-letter `f` and `u`. The station lookup walks `allStations` and fills a `List<nearbyCraftingStation>` named `players` with each station's position and its distance to `playerOrCamera`. It then sorts by distance into `orderedPlayers` and returns `firstPlayer`. Those names probably came from copying a player-finding routine, and they claim the list holds players when it holds stations.

I'll rename the list to `stations` and the sorted sequence to `orderedStations`, and return `orderedStations.First()` directly, because the temporary variable adds nothing. `First()` stays, not `FirstOrDefault()`. The comment already says at least one entry always exists at that point, and an earlier branch returns null in some case, which probably covers the empty input. So I am not changing any control flow. I'm not replacing the sort with a min scan either, since that would change the code's structure and this change is only about names.

Every use of each renamed local has to change with it. That means both keyboard lines and the joystick line for `r`, and the `Add` call and the `OrderBy` call for the list. Nothing outside these methods refers to these locals, so no other callers are affected. A test should show that the direction of camera movement and the chosen nearest station are the same as before the rename.